The store's car showcase drag misbehaves in two ways. A second finger tapping the screen mid-swipe is treated as the swiping finger lifting, so the swipe ends early and the page state gets muddled. Separately, when the showcase is in its inertia modes with no slide tension left and the game is paused (time scale zero), the showcase position is corrupted instead of staying put. Both horizontal and vertical drags should keep paging cleanly through extra touches and pauses.

In LDrag, both the horizontal and the vertical touch handlers end a swipe by setting fingerExit to true, clearing touchMoving, and zeroing oldPosition and ooldPosition. Today that block sits after the inner branch that calls FastMove, at the level of the outer touch-end handling. So any finger whose touch ends probably reaches it, including a second finger that only taps while the first is still dragging. I will move the reset inside the inner branch, next to FastMove, in both handlers. Then only the end that actually finishes the swipe marks the finger as gone. I'd rather not add separate finger-id bookkeeping; that branch already seems to carry the right condition.

The inertia decay divides inertiaAttenuationSpeed * Time.deltaTime by Mathf.Abs(slideTensionL) with nothing added to the divisor. Once slideTensionL reaches 0, and it is set to 0 when snapping to centre, the denominator is zero. With a running clock this is a large or infinite t that Lerp clamps, so it is harmless. With timeScale 0 it becomes 0/0, a NaN that goes through Lerp into slideTensionL and then into the position. Adding Mathf.Epsilon to the divisor fixes every case: the Inertia branch, InertiaAndSpring and InertiaAndSpringAndCenter, in both the horizontal and vertical code. A guard on deltaTime would work too, but the epsilon keeps each line a one-token change and covers zero tension however it arises.

The tests need to check that a second finger's began/ended during a swipe still leaves the next plane's stats showing, both before and after the real finger lifts. I also want a vertical case, with dragDirection and dragEffect set through reflection since those fields are private. It should show that a short downward swipe turns one page to y = -1, that InertiaAndSpringAndCenter settles back on that centre, and that the position stays there after timeScale is set to 0.